When a login reply fails its hash check, the session token from that reply still gets installed, and later calls go out carrying it. Only a verified login reply should change the session that subsequent requests use, as already happens for the locale fields.

Right now RestLogin deserializes the reply into _payloadReply and immediately calls NetworkPayloadUtils.UpdatePayload with its payloadSecurity. Only after that does it call VerifyHash. The locale fields already wait for verification, but the session update runs before the check. So a reply with a bad hash has already swapped the session in by the time anything rejects it. The fix is to move the UpdatePayload call inside the VerifyHash branch, next to the locale assignments, and widen the comment to cover the session token. I could instead keep the early update and undo it on failure. But that means saving and restoring the prior state, which is fiddly. Not applying it at all is simpler. The failure path probably still needs a look to make sure it doesn't read payloadSecurity elsewhere.

In BootTests, the test should have a local server answer the login with a reply signed using the wrong key and a recognizable sessionKey. It runs the engine until exactly one request has arrived and no RestLogin remains active. Then it asserts that CreateNewPayloadSecurity does not carry that session key.